Doc comments across the SytaTor sources point at opaque part numbers such as "(005)", "parts 005, 010, 020, 021" or "016's describer". A reader has no way to tell what those numbers mean. They should go, and any reference should name the feature in words, like "the data export and import wizards", so the comments make sense on their own.

In this file, the summary on the base wizard class says it serves the program's database wizards "(parts 005, 010, 020, 021)". The comment above CloneDbObjects says what "the data export and import wizards (005)" call on their base. Nothing in the code defines those numbers, so they only add noise. The sentences already name the features in words, so the numbers can simply be dropped. No rewording is needed, and no behaviour changes.

The same cleanup applies elsewhere. Where a comment leans on a number alone, the number has to be replaced with words rather than just cut. Examples are "016's server readers" becoming "the server readers", "part 003" becoming "the data editor", and "010's debug wizard" becoming "the debug wizard". A pointer to a file whose name is itself numbered should go as well. The change is comment-only, so there is nothing for a test to pin down. A build is enough, and afterwards I should search for any remaining parenthesised three-digit part numbers.